The window-sizing code in the form loads names its screen-size locals differently in each form. In View_Load they are called Width and Height, which hides the form's own Width and Height properties and is easy to misread. The naming should be consistent, with no change to window sizes.

Today View_Load reads the primary screen bounds into locals called Width and Height. It uses them to set MaximumSize to the full screen, MinimumSize to a quarter and the starting Size to half, then centres the form. The result is correct, but inside this method those locals shadow the form's Width and Height properties. Anyone who later adds a line here meaning the form's current width would silently get the screen width. The other forms use their own names for the same values, such as topRightScreen_width and ScreenWid, so the same idea is spelled three ways.

I'm settling on ScreenWidth and ScreenHeight in every load handler, since Edit_Load already uses ScreenHeight. Renaming only the locals keeps the fix small. Pulling the bounds into a shared helper would touch more code for little gain. Behaviour must not move. At 1920x1080 this form should still start at 960x540, shrink no smaller than 480x270, and grow to full screen. The other form that opens at 640x360 should keep its 480x270 to 960x540 range. A check of these sizes at one known resolution should pin the behaviour down. RelocateControls is a separate method, so the local names never affected it.